The building list and cards in the VelriMex module view call the workspace-opening routine as if it returned a task and explicitly throw that result away. That routine's shape is changing, and these call sites need to keep compiling and keep opening the building workspace. Both the Open button and a double tap on a card must still do this.

In VelriMexModuleView there are two places that open a building's workspace. The Open button's Click handler queues `_ = OpenBuildingWorkspaceWindow(building)` on the DispatcherQueue. The card's double-tap handler marks the event handled and then runs the same discard. Both treat the method's result as a Task that nobody awaits. The method is probably becoming a plain fire-and-forget call that returns nothing, with its error handling kept inside it. Assigning a void call to `_` does not compile, so both call sites must become bare calls.

I'll keep the dispatcher queueing on the button and the `args.Handled = true` on the double tap exactly as they are. Only the discard goes. The comment above the Click handler still says the returned task is discarded. It needs a look so it matches the new signature. A test should check that clicking Open and double-tapping a card each still open the workspace for the right building.